Party opening balances are posted under names that no longer match the rest of the ledger. The repair pass looks for opening entries under a different source, so posted openings can be reported as missing. Opening receivables and payables should use the standard control accounts and be marked as openings.

Right now the party opening journal does two things that are out of step. It resolves the receivable control as CustomerReceivable and the payable control as SupplierPayable. It also posts the entry with JournalSource.SystemSeed. Other code is moving to a single naming scheme for the control types: AccountsReceivable, AccountsPayable, OutputTax and InputTax, Sales, and PrepaidPacks. LedgerRepair now finds posted party openings by JournalSource.Opening, keyed on the party Id in SourceDocumentId. An opening posted as SystemSeed would not be found by that query. The party would then be counted as an unposted opening and could be posted twice.

So I point the receivable branch at AccountsReceivable, the payable branch at AccountsPayable, and post with JournalSource.Opening. I don't alias the old names, because one set of names keeps the repair and the reports agreeing. The line amounts, the equity side and the party Id on the control line stay as they are. I still need to check that the enums define these members and that no other caller uses the old names. A test should post one receivable opening and one payable opening. It should check that each entry has source Opening and hits the AR or AP control account. It should also check that LedgerRepair does not list either party as an unposted opening.